The line that works out the tracker's multiplier casts `player` to `Humanoid` four times before asking which items are held. The casts add noise to an already long line. I want it to read cleanly, with exactly the same result for held and unheld items.

Today the code passes `(Humanoid)player` to `RightItem`, `LeftItem`, `HiddenRightItem` and `HiddenLeftItem`. It uses the tracker's weapon multiplier when the item is one of those four and `weaponMultiplierField` is not null. Otherwise it uses 1f. `player` is probably already a `Humanoid` subtype, so each cast is an upcast that does nothing. I can drop the casts and pass `player` directly. The conversion then happens implicitly, and the comparison and the ternary stay the same. I still need to check that those helpers take a `Humanoid` and have no overload that a different static type would pick instead.

I am not changing the condition or the reflection lookup. This is a readability pass, like the variable renames and dead-code removal going in alongside it. Nothing else has to change. A test should confirm two things. First, an item in either hand, including a hidden one, gets the weapon multiplier. Second, an item anywhere else, or any item when `weaponMultiplierField` is null, still gets 1f.